The QR eigenvalue routine `QRM.QR_Method` can fail to finish on simple symmetric input such as the 2×2 all-ones matrix, which has eigenvalues 2 and 0. It should return those eigenvalues promptly rather than hang, because callers have no way to stop a call that never ends.

Before each step, `QR_Method` finds the two eigenvalues `d1` and `d2` of the trailing 2×2 block. It picks the one closer to `d4`, which is probably a[m-1,m-1]. The comment says that chosen eigenvalue is the shift. The code, however, sets `d3` to `d4 - d1` or `d4 - d2`, the distance from the diagonal entry rather than the eigenvalue. For the all-ones 2×2 matrix, `d4` is 1 and both eigenvalues lie exactly 1 away, so the `else` branch runs and the shift becomes 1 or -1 instead of 0 or 2. With a shift of 1, my hand check gives [[0,1],[1,0]] after shifting. A QR step on that and shifting back returns the same all-ones matrix, so the loop probably never converges.

The fix is to make `d3` the eigenvalue itself, as the comment intends. Either block eigenvalue is a valid shift, so on a tie it does not matter which branch runs. The test should run `QR_Method` on the all-ones matrix in a task with a timeout, so a hang fails the test instead of stalling the suite. It should then pin `lambda[0]` to 2 and `lambda[1]` to 0, to six places.